The cycle events views in this module no longer build against the current GC model and shared libraries. The model has renamed its event types, function types and train element types, and the view still uses the old names and some library imports that no longer exist. This blocks the whole module. I want the view to compile against the current model with no change in behaviour. Stale view models should still be dropped only from their own kind. The ramp rule for the first active event must still hold. Events should still be filtered by the selected train exactly as before.

Today this view uses model names that no longer exist. When events disappear from the model, it removes the stale view models in loops, and each loop picks its kind by checking `p.Model.EventType` against `MethodDataType.Detector`, `MethodDataType.DO` or `MethodDataType.ProgramEvents`. To stop the user from clearing the first active event of a controller when the next one is a ramp, it compares against `FunctionType.eRamp`. To decide which events belong to the selected train, it calls `train.GetElement` with `TrainElementType.DetectorEvent`, `TemperatureEvent`, `TemperaturePromotedEvent`, `DoEvent` and `ProgramEvent`. It also imports `Csla.Serialization` and `Csla.Collections`, which it does not seem to need. All of these have to match the current model's vocabulary.

The new names need some care, because the kinds must not get mixed up. The comment on the first loop says that only detector view models are tested, because other kinds live in different lists and would all look missing from this one. Picking the wrong enum member would quietly remove view models of another kind. In the current `MethodDataType`, detector events are probably `DataAcquisition`, digital output events `DigitalOutputEvent`, and program events `Program`. I still want to check these against the model's definition rather than trust the spelling. On the `FunctionType` side, the ramp member is now plain `Ramp`. The sibling view model is also moving to the model's `Hold` and `Wait` values.

The train element lookups follow the pattern the other list views are adopting: `TrainElementType.Detector`, `TemperatureController`, `DigitalOutput` and `Program`. The promoted fallback is the odd one. When a temperature event is not found directly, the code looks for it "promoted" instead, and the current enum seems to have no promoted member. The nearest match is `PressureController`. This probably means the fallback now catches an event whose Id is listed under the train's pressure controller. I want to confirm that reading in the train model before relying on it, because it decides whether pressure-backed events appear in the list.

The Use/StopTime edit path calls `cecm.Model.GetAncestor(...)` directly. In the sibling view model, `GetAncestor` is reached through the `IChild` interface, so it is probably an explicit implementation that the event type no longer exposes. I will cast to `GcModel.ObjectBase.IChild`, just as the view model does. Inside the `Siemens.MelveTra.GC` namespace, `GcModel` resolves to the model namespace, so the partial qualification is enough. I could add a helper on the event type instead, but that would change the model for one call site. The cast keeps this purely a rename fix. If the event is not under a `TempPressEventList`, the `as` cast still gives null, exactly as before.

I will drop the two Csla imports, since nothing in the view seems to use them. If the build proves otherwise, I will put back the one it needs. The DO and program list views need the same train element renames, and the companion view models need their namespace imports fixed. Other files in the module probably still use old names, so I need to rebuild the whole module rather than only this file.

Tests should pin down a few things. Removing a detector event must remove only its detector view model, and the DO and program loops must be scoped the same way. Clearing the first active event must still be blocked when the next event for that controller is a `Ramp`. Each kind of event must be listed only when the selected train has an element of the matching type and Id. A temperature event found only through the fallback lookup must still be included. Editing Use or StopTime must still find the `TempPressEventList` ancestor and start the recalculation.